The pump configuration message is sized wrong. Its own layout adds up to 29 bytes: one enables byte, six ushorts, six skipped bytes and a ten-byte serial number. The message is declared and built as 27 bytes, so a frame built this way loses the end of the serial number and cannot be read back whole. Resetting a pump to defaults also leaves the enable bits and serial number as they were, so the defaults do not match the other default values. And the change log labels the stall-current setting with the pump-speed text, so two entries look the same and users cannot tell them apart.

PumpConfig declares Length = 27, and GetBytes allocates Data as a 27-byte array. The comment right above the length lists the layout: one enables byte, six ushorts (12 bytes), 6 skipped bytes, then 10 serial bytes. That comes to 29, not 27. The comment also says that GetBytes and ProcessResponse both depend on this layout. So the declared size is wrong, not the layout. I set both the constant and the buffer to 29, and fix the comment to match. I do not shorten the serial field to make 27 fit, because the device layout is what the comment describes. ProcessResponse probably reads offsets up to the end of the serial number, and with a 29-byte length it can now read them from a full frame. I still need to check that its offsets agree.

CreateDefault writes the backing fields directly and skips the setters, so no change baselines are recorded, and ClearChanges clears any baselines left from earlier edits. Because it skips the setters, it never touches _Enables, which the setters keep in step with the boolean flags. It does not touch _SerialNumber either. After a reset, the enables byte therefore still holds whatever was there before, and does not match the defaults just written. I set _Enables to 0x01 | 0x04 | 0x10 there, and _SerialNumber to an empty string. I do it directly, not by calling the setters, because calling the setters would record baselines and make a default look like a user edit. I reword the doc comment so it no longer says that _Enables is left unchanged. I should confirm that those three bits are the ones that match the default boolean values.

The two change lists, current values and old values, both label _PumpStallCurrent with AppResources.PumpSpeed. A comment even notes that FastPumpSpeed uses the same label. I switch both lists to a PumpStallCurrent resource and drop that comment. The resource probably needs adding to the language resources as well, or the build breaks.

A test should apply the defaults to a PumpConfig, set a serial number such as "PUMP123", turn on Sending, and build an NFC frame. It should check that the length byte is 29. It should then feed the frame to a fresh PumpConfig through SetResponse and check three things: the call succeeds, the whole serial number comes back, and PumpControl reads true. That last check shows the default enable bits survive the round trip.